Status and inspection-type checks across the Android views and adapters compare against bare numbers like 0 and 1, so it is hard to tell which order status is meant. I want these checks written against named meanings, with no change in behaviour.

In the review-list adapter, the delivery label is chosen by checking whether `_viewModel.InspectionModel.OrderStatus == 0`. A comment says status 0 is a pickup, which only has an estimated delivery date so far. Other views have the same problem. They compare `OrderStatus` to 1 for the pending-delivery case and `InspectionState` to 0 or 1 for pickup versus delivery. The meaning of each number lives only in comments, or nowhere. I'll compare against `(int)InspectionStatus.Pickup` here. That keeps the null checks on `_viewModel` and `InspectionModel` exactly as they are, and `OrderStatus` stays an int. I'm casting in the comparison rather than changing the model property's type, because a type change would ripple into serialization and every other caller. I prefer the enum over local constants because the same values are used across several views.

This only holds if `InspectionStatus.Pickup` really equals 0 and `PendingDelivery` equals 1. Those values need checking in the enum definition. A test should pin both: a status-0 order shows "Estimated delivery date: ", and any other status, or a null view model or inspection model, shows "Delivery date: ".